The comments in GetPageTitle label the page indexes in the wrong order. They describe a host-first wizard with a profile-name page, which doesn't match frmMain's tabs. Anyone checking which title goes with which tab is misled. The labels should follow the real tab order.

Today GetPageTitle maps indexes 0 to 4 to messages 3024, 3027, 3029, 3031 and 3037, and any other index gets an empty title. The summary comment and the per-case labels call these pages CAD app, ARS applications, old/new, profile name and apply changes. frmMain's tabs run welcome, host, add-ons, old or new profile, summary. So the labels are shifted by one and name a profile-name page that has no tab. The message ids probably already line up with the tabs. I'll check that against frmMain and the message file before touching them.

I'm keeping the returned ids and the empty-title fallback unchanged. Only the summary comment and the labels on cases 0 to 3 get corrected. The apply-changes label for index 4 can stay, since it fits the summary tab. Renumbering the ids to fit the old labels would change the titles users see, so I'm not doing that. A test should pin each index from 0 to 4 to its message and check that an out-of-range index returns an empty string.